The internal struct that holds a CSS rule body and its shared rule number is named UIRequestTools. The name gives no hint of what the struct is, and it makes the HTML export code that builds, caches and looks up per-format CSS classes hard to follow. The struct should be renamed to something that describes a CSS rule, consistently in every place that uses it. Behaviour must not change.

The struct keeps two fields: SButton, the number under which the rule is shared, and ReadPoint, the rule text. It also has static helpers such as StringFromYaml, ReverseMap and SetParameters, which other render code calls. In this file, Test1x2x2 tries the OpenAlways lookup first and then section.Verisign. If neither finds the format, it returns a sentinel built with SButton of -1 and an empty string. MethodCallTest checks for a negative SButton and, when throwOnNull is set, raises ErrInternal. Otherwise it returns CssPrefix plus the number. The type name is the only problem here. I am renaming the type to TCssRule. I am not touching the field or method names, so this stays a mechanical change. Renaming those is a separate job.

Because the type is used in many places, every reference has to change together. That includes both constructors, the IsValType check in CompareTo and its comment, and the dictionaries, indexer and InitLookup out parameter in ResolvedEvent. It also includes the static calls from the cell-text and conditional-format code, and the local variables and return types here. Since the rename has to be complete, the compiler is the main check. A test should also confirm that exported HTML is byte-for-byte the same, class numbers included, and that an unresolved format still returns the -1 sentinel and raises ErrInternal when throwOnNull is true.